In ButtonBuyTroopManager, the field called `pos` holds the off-screen spot the buy-troop button is moved to when hidden. It sits right beside `posCurrent`, and the name does not say which position is which. Rename it so the hidden-position meaning is clear, with no change in behaviour.

Right now `Awake` stores the button's starting position in `posCurrent`. It then builds `pos` from the current x and a y of -10, and moves the button to `pos` straight away. `Hide` also calls `BattleManager.GetInstance.HideFocus()` and puts the button back at `pos`. The two Vector3 fields are easy to mix up, because only `posCurrent` hints at its role. So I'm renaming the private field to `hidePos`, which says that it is the parked, off-screen spot.

This is only a rename. The -10 y value, the copied x, the position `Awake` sets and what `Hide` does all stay the same. A named constant or a serialized field would be a bigger change than this needs. The field is private, so other code can't use it directly. I'll still do a project-wide search for `pos` in this class before finishing. There's no real behaviour to test beyond checking that the button still starts hidden and that `Hide` moves it back there.